The table-valued parameter that the PO master insert builds uses the name `tvparqdod`, which is unclear to anyone reading the controller. The controllers should use readable, consistent local names so this data-access code is easier to follow and maintain. Behaviour must not change.

In the PO master insert, the list is serialized to JSON and read back as a DataTable. That table is wrapped in a structured SqlParameter named @typPOMaster with TypeName dbo.typePOMaster, and the parameter goes to FromSqlRaw running dbo.spInsertPOMaster. The C# local holding the parameter is called `tvparqdod`. Its meaning is unclear, and it doesn't match the plainer names used in the other controllers I'm tidying along with this one, such as `param` and `tableParameter`. I'm renaming it to `tvparas` and keeping the variable declaration plus its single use in the FromSqlRaw call.

The rename only touches the C# identifier. The SQL parameter name, the type name and the exec text stay exactly the same. Because the placeholder still has to match @typPOMaster, nothing observable should change. This is a local refactor. A test that checks the insert still returns the procedure's rows for a sample list is enough to pin it down.